When two forum service objects exist side by side, every one of them sends the auth ticket of whichever was built last. A request made for one user can therefore go out under another user's identity, or with no identity at all. Each service should send only the ticket it was built with.

In the service class, AuthTicket is a static field. Its comment says the ticket from the most recently built service is sent by every instance. The message inspector reads that shared value when it stamps outgoing requests. So if I build a service for alice and then another with an empty connection string, alice's requests go out with the empty ticket. I make the field per-instance. Then I have to carry the value into the nested ServiceBehavior and ServiceMessageInspector, because those classes can no longer reach a static. I do that through constructors: the client is given new ServiceBehavior(AuthTicket), and the behavior passes the same ticket on to new ServiceMessageInspector. The endpoint setup still removes any existing ServiceBehavior before adding the new one, so replacing the behavior stays clean.

The test builds alice with "service=x;user=alice", then builds a second service with an empty string. It creates a thread through alice and asserts that the message's CreatedBy.DisplayName is "alice". That pins down that a later instance does not overwrite the ticket.